The machine-optimizer test covers only heat units and ore extractors. It never checks that an optimizer holding a pressure fuse boosts a drill's pressure output. That path could break without any test noticing. The scenario should also place an optimizer fitted with a pressure fuse next to a drill, and assert that the world's pressure rate comes out doubled, alongside the existing heat and extraction checks.

The current scenario builds four energy generators, an optimizer (inventory 10) holding a heat fuse and a production fuse, three heaters and two ore extractors. After 110 seconds it asserts the heat rate (0.3 × 2 × 2 + 0.3) and the extractor contents. Nothing in it produces pressure, so the pressure fuse goes untested. I want to extend this same save rather than write a new test. The generators and the 110-second run already exist, and a second optimizer sitting in the same world also shows that two optimizers with different fuses don't interfere. I'll add world objects 13 to 15: an Optimizer1 at 503,20,470 with inventory 14, a FusePressure1 placed inside that inventory, and a Drill1 at 506,20,470. The drill sits near the new optimizer and away from the heater cluster.

The new assertion is that the Pressure world unit's per-second value equals 0.2 × 2. That assumes one Drill1 gives 0.2 on its own, which I should confirm against the drill's group data. The inventory list Inv(14, 2, 14) needs a look too. It probably follows the same pattern as Inv(10, 2, 6, 7), where the second argument is a size and the remaining ids are its contents. The new optimizer needs energy, so the existing generators must still cover the added load. The heat assertion should stay exactly as it is. That proves the pressure fuse doesn't leak into heat.